The Finalisor exporter for this product line no longer builds against the current platform. The dependency-injection package has moved to its newer namespace. The role model now calls the main client on a contract the contracting party, and the exporter still looks for the old primary-client role. The commission mapping for upfront and standard trail fees also exists as a private copy in this exporter, while other exporters need the same logic. The exporter should build again, find the client under the current role, and use one shared commission mapping, with no change to what Finalisor receives.

Right now this exporter imports the old Microsoft.Practices.Unity namespace. ApplicationCulture and AddContractParties both search Contract.Roles for RoleType.PrimaryClient. ApplicationCulture uses that role to pick the Afrikaans culture, and AddContractParties uses it to add the party as "FM" and give it the client advice role. The class also has its own private PopulateCommission. It walks the agreement's included remunerations and maps "UpfrontRemunerationFee" to INIT_ADV_FEE and "TrailRemunerationFee_STANDARD" to ANN_ADV_FEE. For the trail fee, the value sent is the total that CalcWrapper works out from the work item's primary intermediary.

The sibling exporters are moving the same way. They now import Unity, and their role lookups use the new names, ContractingParty for the primary-party style exporters and PolicyOwner for the policy ones. PrimaryClient is probably gone from RoleType or no longer what the contract carries, so this file has to look up ContractingParty to match. I'll keep FirstOrDefault and the null checks, so the behaviour stays as it is. With no contracting party, the culture falls back to the base culture and no FM client is added. With several contracting parties, the first one wins.

The base exporter is gaining a protected PopulateCommission with the same signature and the same switch over the two remuneration codes. I'd rather delete the private copy here than keep it. Leaving it would hide the inherited method, and the compiler would probably warn about that. It would also mean two copies of the trail-fee calculation that could drift apart. I'm not making the base method virtual with an override here, because this product has no special commission rules, so it should simply inherit. The existing call sites in this class don't need to change, since the name and parameters are the same and they will now resolve to the base method. Once the private copy is gone, I should check that this file still needs the usings for Remuneration, BaseWorkItem and WorkItem. They may be used nowhere else here.

The comments around the role lookups still say "primary client". The wording is loose but still describes the intent well enough, so I'll leave it. Besides the sibling exporters, any other file that references PrimaryClient or the old Unity namespace has to change as well. That still needs a search across the project.

Tests should check three things. A contract whose contracting party speaks AFR should give the af-ZA culture. Any other language, or no contracting party at all, should give the base culture. AddContractParties should add an "FM" client only when a contracting party exists. For commissions, an agreement with an included upfront fee and an included standard trail fee should still produce INIT_ADV_FEE with the raw percentage and ANN_ADV_FEE with the calculated total. Excluded remunerations and unknown codes should produce nothing.